On the Conturi form, once the search bar is toggled or the filters are cleared, Şterge and Modifică act on the wrong account. They no longer use the row picked in the grid. Deleting after a search can remove a different account than the one selected. The sibling list forms behave the same way. Edit and delete should always apply to the selected row.

Right now, the search-bar toggle and the clear-filters handler on frmConturi both empty DsConturi. They then point DataGridView1 at DsConturi.Conturi.DefaultView and refill the table. After that, the grid's selection no longer drives ConturiBindingSource. The Modifică and Şterge handlers probably read ConturiBindingSource.Current, so they keep acting on whatever row the binding source last had, usually the first one. The fix is to bind the grid back to ConturiBindingSource in both places, so the selection and Current stay linked. I won't touch the edit and delete handlers to read from the grid's selected row instead, because every handler would need that change and the binding source already carries the filter logic. The search filter code still needs a look to confirm it filters through the binding source.

The same pattern appears in frmDelegati, frmClienti, frmAngajati, frmContacte, frmFurnizori and frmPS, so they get the same fix and the comments that mention DefaultView change to match. A test should seed two accounts, open the search bar, select the second account, and confirm the delete. It should then assert that only the first of the two seeded accounts remains in the grid and that the second one is gone from the Conturi table.